Pressing Enter on a playlist while one of its runs is already playing should start that song over, and the rest of the playlist should still follow once per song. Music playing from outside the game when there are no playlists must be left alone.

Update watches MediaPlayer.State, and while it is Playing or Paused it checks PlayPosition against Duration to move on to the next song. It does this even when cpl, the playlist the current run came from, is null. With no playlists nothing was ever started by the game, so music the player started elsewhere is the only thing that can be playing, and Update should not act on it. Requiring cpl != null in that condition confines the advance logic to runs PlaySong began.

For the restart, PlaySong already records currentplayingsong and cpl, but not the Song object it handed to MediaPlayer.Play. I store it in currentSong so the position and end-of-song logic can probably judge the song the game started rather than whatever the player reports, which may be briefly stale right after Play is called again. The reel-position fallback of 1.0 then means "no song started yet" rather than "nothing playing", so its comment needs rewording. The other readers of that position still need a look to confirm they use currentSong. A test should press Enter a second time during playback and check that the distinct Now Playing titles are still Can Rattle then Sirens.